Every test class that checks what reached the data store writes its own small query helper for the same job: look up rows of a class by one key, step the engine once, and return the result. The shop's helper turns "no record" and "several records" into the same null, so a duplicated purchase record could pass unnoticed. The shop tests also never cover a store purchase that arrives without a signature. I want one shared lookup that all the game tests use, shop assertions that demand exactly one record, and coverage for the missing-signature purchase.

Today ShopTests has a private Record(itemID) helper. It builds an NCMBQuery on "purchaseTransaction", filters on itemID, runs FindAsync, steps the engine once, and returns the single object only when the list has exactly one element; otherwise it returns null. The tests then use Assert.Null(Record(...)) to mean "nothing was written" and dereference the result elsewhere. SocialTests has Stored(objectId) and LobbyTests has StoredUser() and StoredRoom(roomNo), all the same query-then-Step pattern on other classes. AccountTests already has the general form, Find(className, key, value), which returns the whole list.

The problem with Record is that it merges two different failures. If a purchase were saved twice, Record returns null, and a test dereferencing a record fails only through a NullReferenceException, not a clear message. A test expecting nothing would even pass. The helpers are also copied four times with small differences, such as Stored indexing objList[0] with no check at all.

My plan is to keep the general Find from AccountTests, move it somewhere every test class can reach (probably the GameTest base they all inherit), and delete the local copies. The other option is to keep Record and tighten it. I am not taking that route: it stays shop-specific, and callers still cannot tell the cases apart. With a list coming back, each test states what it expects. Assert.Empty covers the unpaid case. Assert.Single covers the paid, retry and Tapjoy records, and it fails with a count message when there are zero or several. The over-chip test waits with StepUntil on Find(...).Count == 1. The social and lobby tests index [0], as before. I still need to confirm that the shared Find does a single EngineHost.Step() like the old helpers, because the polling loops depend on it.

While I am in the purchase theory, I am adding a signature parameter. The two bonus cases keep "store-signature", and the plain 100000-chip case passes null in the dictionary given to onMarketPurchase. The expected stored signature becomes signature ?? string.Empty. So the test pins down that a purchase with no signature still produces exactly one record, with an empty signature field, the right userObjectId and itemPrice, and the same paid-credit and bonus-log outcome. If the code under test does not write an empty string for a null signature, this case fails, and I need to check that before relying on it.

Other things to watch: the Retry test reads Assert.Single(...)["signature"] directly, so a leftover record from the failed network attempt would now fail that test instead of being hidden. That is what I want, but it may expose real duplication. The Tapjoy check also becomes a strict single-record assertion. Other test files probably have their own copies of these helpers too and should switch over so there is only one definition.

The tests should pin down exact record counts per item ID, field values including the empty signature, and credits unchanged when the store answers unpaid. The social and lobby assertions keep their meaning with the shared lookup.